When translated menu items are imported from a file, the permission check uses whatever menu id the file supplies. Only a missing id gets looked up from the item itself. The decision should always follow the menu the item actually belongs to, whatever the file claims.

The import loop reads each item's id and its tellara:menuid attribute. The attribute defaults to 0 when absent. In UpdateData, the code calls menuItemTA.GetMenuID(row.id, sourceLanguageId) only when row.MenuID is 0. A non-zero id from the file is trusted as is, and the later row.MenuID != lastMenuId branch, which probably handles the per-menu permission, works from that value. A file can therefore name a menu the item does not belong to, and the permission decision follows the file rather than the data.

I'll always overwrite row.MenuID with the looked-up value. I'll keep reading the attribute, because that is harmless, and update the comment at the read site so it no longer implies the lookup happens only when the id is missing. This costs one extra lookup for each row whose file supplies a non-zero menu id.

One edge case still needs a look: an item with no row in the source language. GetMenuID may then return null or DBNull, and the conversion might give 0 or throw inside the try.

A test should import an item whose file menuid points at another menu, and check that the permission is decided by the item's real menu.